Dialogs answered during the app tests are never disposed. The program does not dispose them, so they linger until the finalizer reaches them at the end of the test run. Each driven dialog should be cleaned up once its test's UI run is over, so stale forms don't pile up or misbehave at shutdown.

The helper that queues a driven answer posts a delegate to the dialog with BeginInvoke. The delegate runs the action, records any exception in failure, and closes the form if no DialogResult was set. Run wraps Ui.Run and rethrows a recorded failure in its finally block. A closed modal dialog is only hidden, not disposed, and the program under test never disposes these forms, so they stay alive until finalization at the end of the run.

I'll have the answering delegate record each form in a static list as it starts working it. Inserting at the front means nested dialogs, which are recorded later, come before their openers and get disposed first. In Run's finally, I'll dispose the whole list through a second Ui.Run, so the disposal happens on the UI thread that owns the handles, not on the test thread. Then I'll clear the list. This comes before rethrowing the failure, so cleanup still happens when a dialog fails. A test should check that after Run returns, even when it throws "Dialog failed", the driven forms report IsDisposed.